The offline cash-receipt test talks to the sync layer directly by building XML requests. It never touches the screens a cashier actually uses, so a broken slip header or cash-desk form would still pass. I want the test to do the whole offline flow through the UI. It should look up invoice FA001, enter a 200 cash payment, and confirm that the receipt gets the first number of series PP, "PP0001". Reopening the header for the same invoice should then show 300,00 left to pay. The test must also close its database handles so the temporary folder can be deleted.

Today the test builds a `phCommSync` in offline mode and seeds a static database through its own `StaticDatabase` helper, which runs the schema script plus the insert statements. It then sends requests through `processXML`. These are ASKRECEIPT to read what is left to pay, CRADY to get series PP, RECEIPT to post 200, and a second ASKRECEIPT expecting 300. It also inserts a sale row into `D` directly and checks the OFFSUMMARY grouping and the PRINT listing. All of this happens one layer below the forms, so nothing checks that `FrmSlipHeader` and `FrmPokladna` drive those requests correctly.

I want the receipt to go through the real screens. I'll open a `FrmSlipHeader` for document type 18, enter "FA001", and let the flow move on to the cash-desk form. There I fill `tbCastka` with "200" and let it finish. `DocumentTests.Finish` already walks a header through to a saved document and returns its number, and it accepts a callback for each form it meets. I expect it to return "PP0001", the first number of the single series seeded into `sCrady`. After that I open a fresh header, enter FA001 in `tbText`, and read `lbStav`, which should show "300,00". I'm choosing this over keeping the XML calls and adding a form check beside them because the forms already issue those requests. Checking the screens covers the protocol path without restating it.

To build the static database I'll use `PrintScreenTests.Database`, which takes the schema file name as an argument. That lets me drop the local `StaticDatabase` helper together with the `Ask` and `Attr` XML helpers, and with them the `Mono.Data.Sqlite`, `System.Xml` and collections usings. `StaticDatabase` is `internal static`, so before I delete it I need to confirm no other test calls it. The `sFormUh` payment-form row only served the sale summary, so it goes too. `Configuration` becomes `numberInterval = 0`. Probably this keeps number allocation from waiting on a sync interval during the test, though I should check how that field is used. I'll also drop the `offHTML = false` setting, which I'll want to double-check doesn't affect the receipt path.

I'm dropping the OFFSUMMARY and PRINT LIST assertions from this test. They covered grouping of sales by payment form and by type, and the offline document listing, not the cash receipt itself. I should check whether other tests cover those paths. If none do, they need their own test rather than sitting inside a receipt scenario.

For cleanup, I'll create `pc` and its two `ODBCinterface` objects before the `try`, so the `finally` can reach them. There I dispose both before calling `Directory.Delete`. Otherwise open file handles could make the delete fail and leave temp folders behind. The second header goes in a `using` block so the form is disposed even if the assertion fails. The expected text "300,00" uses a comma decimal separator. The label is probably formatted with the current culture, so the test likely assumes Czech culture settings. That is worth keeping in mind if it fails on another machine.

In the end the test should pin down three things. The first receipt in series PP is numbered PP0001. The amount typed into the cash-desk form, not some default, is what gets booked. And a later lookup of the same invoice through the header shows the lowered remaining balance, 300,00 out of 500.